The LAN menu ignores the plugin's config file. A host who sets a bind address and port there, or a guest who sets a host address and port, still has to type them into the menu every time. The menu should start with those values filled in. A guest that is refused because its game files differ should also see the same reason the host sees, not a bare "Disconnected". Finally, the profile check should verify the real normal save path and a save load without being sent to the smoke-test folder, and it must still never write into the player's own saves.

Today the LAN tests start every game from a fresh root with nothing in it. The hosting test then types the port into field 2 on both host and guest. Nothing in the tests proves that the config values under BepInEx/config/com.gungeontogether.lan.cfg reach the menu. The LAN section's BindIP, HostIP and Port should seed the menu fields. So the hosting test should start each side from a root that already holds that config. The host gets BindIP 127.0.0.1 and the free port. The guest gets HostIP 127.0.0.1 and the same port. The guest then joins without typing a port at all.

For that I want a small helper beside FreePort that makes a new temp root, creates the parent folders of a relative file path, writes the text and returns the root. The Game constructor already takes a root, where null probably means "make and own one". I still need to check whether Dispose deletes a root passed in from outside. If it only deletes when it owns the root, these fixture folders will linger in the temp dir, and the cleanup may need to cover them too.

The port now has to be picked before either game starts, because it goes into both configs. I keep the host's "type 2 70000" step so the invalid-port refusal is still exercised, then type the real port back in before creating the room. On the host I expect "TextField #1: 127.0.0.1", which shows the bind address came from the config. I expect it right after the first CREATE ROOM click, before the foyer check. The guest proves the port and host address were seeded simply by reaching the wrong-code refusal without typing them.

In the game-files-differ test the guest currently only asserts that its "Disconnected" line does not contain GT_DUNGEON_CONNECTED. That is weak. The guest should report the exact reason the host reports, "Disconnected: Game files differ; use the same game build.", so I expect that text on both sides.

The profile check is the deeper problem. In the plugin, any run with the smoke component unconditionally points SaveManager.SavePath and OldSavePath at the dungeon-profile folder. That makes sense for smoke roles, so test runs never touch real saves. But it means a profile check can never observe the path the profile policy chose. I'll apply that override only when smokeRole is not null. A profile check then keeps the policy's path, checks it, and saves to its own fixture folder. The alternative of exempting the check inside the policy code would hide the very thing being checked.

The new test runs the game with "--gt-profile-check", waits for GT_PROFILE_GAME_READY, and pins the whole contents of profile-check-result.txt in the root. That means the path pass with mode NORMAL, then the save-load pass, then ready, in that order with trailing newlines. It also asserts the root's persistent folder holds no files, so nothing landed in the normal location. Directory.GetFiles throws if that folder is missing, so it has to exist in the game root, probably created by the launcher or the game. Other tests changing at the same time, such as the client leaving its title screen by itself and the "Player-" HUD label, belong to other files and don't affect this one.